The query builder treats tables and queries unevenly. For a table data source, the full-select query ignores the configured TableSchema, so it looks in the connection's default schema, while the count command respects it. For a query data source, the statement is only wrapped when primary keys are requested. When no columns are listed, paging is silently skipped. Full selects should honour the schema, query sources should always be wrapped, and paging should still apply.

Right now the select for a table source is built from QuoteIdentifier(TableName) alone, and the comment admits it ignores TableSchema, unlike the count command. So a table in a non-default schema gets counted in one place and read from another. I want to prefix the quoted schema and a dot only when TableSchema is not null or whitespace, so empty configurations keep producing the bare table name. For query sources, RewriteSelectQuery is only applied when onlyPrimaryKeys is true. Otherwise the raw QueryText goes through untouched, which probably makes it behave differently under paging and ordering. I will always wrap it as a subquery and pass either the primary key column or "*" as the selector. That depends on RewriteSelectQuery accepting "*" cleanly, which I still need to check.

In the paging method, an empty access.ColumnNames currently returns early with the comment that there is nothing to build an ORDER BY from, so paging is skipped altogether. Rather than invent a column, I will append a constant "ORDER BY (SELECT NULL)" when the text has no ORDER BY yet, and then fall through to the existing paging logic. The later !Contains("ORDER BY") check then sees the clause and won't add another. Tests should cover a schema-qualified table select, an empty schema, a query source selected with all columns, and paging with no columns listed.